The host's command console cannot drive a fight between two players. When two avatars from the same prefab are in the scene, they share a name, so a touch command resolves to whichever object GameObject.Find happens to return, and there is no way to name the other one. There is also no way to see which objects sit at a path. The console cannot move the mouse pointer either, so an attack that checks where the pointer is cannot be set up. I want to pick out the Nth of same-named objects, list the matches with their positions, and place the pointer by screen pixel, so that a punch and its hit can be scripted end to end.

Today Named resolves every A and B in trigger, collide and release through GameObject.Find. That returns one object per path, and the two character clones share the path "Characterdefult1(Clone)/Rigidbodies/Hip". So there is no way to make A's fist meet B's body: both names point at whichever clone Find returns. The command switch has press and release for keys, which covers Mouse0, but nothing sets Input.mousePosition. The client's PC controls ask the EventSystem whether the pointer is over the HUD before an attack. A pointer left at some default spot could fall on a HUD element and block the punch, so a test needs to place it somewhere clear.

I'll extend the naming syntax rather than add a separate selector command. PATH#N means the Nth active object whose full path ends with PATH. I count from 1, in the order FindObjectsOfType<Transform> yields them, and I take that order to be creation order, so the first player's avatar is #1. That is an assumption I still need to check, because Unity doesn't promise it. A plain name with no #N still goes through GameObject.Find, so existing commands keep working. I only treat the suffix as an index when the '#' is past position 0 and what follows parses as an int. A name that merely contains '#' falls back to Find. When the index is out of range, ElementAtOrDefault returns null and the user gets the same "no active object named" error.

Matching compares "/" + PathOf(g) against "/" + path with any leading slash trimmed, so a bare name like "Hip" matches the whole segment and not a suffix of a longer name. Inactive objects are filtered out with activeInHierarchy, which matches what Find already does. The cost is a scan of every Transform on each lookup. That is acceptable for a console driven by typed commands.

To make the numbering discoverable I'm adding find PATH. It prints each match as PATH#N with its world position, so a test or a person can confirm which index belongs to which avatar. point X Y sets Input.mousePosition in screen pixels from the bottom left. I'm factoring the invariant-culture float parse into Num so that wait and point share it. The help text gets entries for find and point, and a note on the #N form for A and B. The client's fight map row also has to create an EventSystem, because the pointer-over-HUD check probably needs one to exist. The room server's relay of the punch message looks like it changes separately, in its handler.

The test should pin down the full typed path. First, that find on the fist path on the server reports a "#2 at" entry. Then client A points at an open spot and presses Mouse0, and the server's punching flag turns on. A collide of Fist#1 with Body#2 should then cost B HP on both clients, and repeated punches should kill B. After that, both screens should show A as the winner, and the gold should rise on each. The earlier shortcut that called Damage directly for a hit goes away.